Goods reward type codes are compared as bare integers all over the lobby code. Examples are typ == 7 for lucky cards and 3, 4 and 5 for card, phone-card and physical-goods rewards. These magic numbers are hard to read. They are also easy to get wrong, and they are repeated in several places that must stay consistent, such as the game-prop check that a comment says must change together with another copy. Every check should refer to the reward kinds by name, with behaviour unchanged.

Today the reward item class decides everything from its integer typ field. IsGameProp treats 1, 2, 7, 6, 10 and 8 as in-game props. ToCommonRewardData maps those same six values onto RewardItemType chips, gem, foca, magicEmoji, luckyStar and crystal. ShowLimit checks 7 against the lucky-card switch and 3, 4 and 5 against the local-pay/review flag. The same literals appear in a static IsGameProp helper, in the deliver-window dispatch (4 phone, 5 address, 3 goods deliver), and in the exchange-guide step logic. The meaning of each number lives only in the reader's head.

I'll compare against casts of a named GoodsRewardType enum, using (int)GoodsRewardType.chips and so on, rather than turning typ itself into the enum. typ probably comes straight from server data as an int, and changing the field's type would ripple into serialization. The values must map exactly: chips 1, gem 2, card 3, phoneCard 4, goods 5, magic 6, foca 7, crystal 8, luckyStar 10. Nothing maps to 9, and that gap has to stay, or some unrelated type silently becomes a game prop. I need to check that the enum's declared values really match these numbers.

Every call site in this group is converted so that the duplicated IsGameProp checks stay in sync. I should still search for any leftover literal comparisons on typ. A test should confirm that IsGameProp, ToCommonRewardData, ShowLimit and the window dispatch give the same results as before for each value from 1 to 10.